The file-backed repository does its own XML reading and writing in Load and Save. It builds XmlSerializer by hand and catches every exception inline. This duplicates the XML handling that the project already keeps in its shared utilities. Persistence should go through the common serialization helpers so that XML behaviour stays consistent and is maintained in one place.

Right now Load checks File.Exists(_filePath), opens the file, and deserializes it with a new XmlSerializer(typeof(T)). Any exception is caught and turned into a null result before LoadProcessingFunc runs. Save creates the folder if it is missing, then File.Create and serializes item directly. That is a second copy of logic the utilities probably already cover. I'll use Serializer.DeserializeXml(typeof(T), _filePath, true) with an `as T` cast, and Serializer.SerializeXml(item, _filePath). I could also wrap the helper in the old try/catch, but keeping one place for error handling seems better.

I'm inferring that the third argument to DeserializeXml suppresses errors and returns null. I still need to confirm that, because otherwise a corrupt file would now throw where it used to return null. I keep the File.Exists guard and the directory creation in Save. The System.Xml.Serialization using goes away. Tests should cover four cases: a missing file gives null, a malformed file gives null rather than throwing, a save followed by a load round-trips the item, and LoadProcessingFunc still receives the loaded value.